The launcher's update dialog builds its UI with two private helpers whose names say almost nothing. One is called just `B` and turns hex strings into brushes. The other is called `Button`, the same name as the WPF type it returns. Reading the layout code means guessing what `B("#…")` does, and the `Button` method is easy to mistake for a constructor. Please give these helpers clear, self-describing names throughout the dialog, in line with the naming cleanup going on in the other launcher windows. Nothing should change in how the dialog looks or behaves.

Right now the update dialog builds its whole layout in code. Every colour goes through a static helper `B(string value)`, which runs the string through a `BrushConverter` and casts the result to `Brush`. Every button goes through a static `Button(string text, Brush bg)`, which forwards to `WpfLoginWindow.MakeButton(text, bg, Brushes.White, false)`. Between them they are called twenty-three times: the border and header, the status texts, the notes area, the progress bar colours, and the close, later and download buttons. `B` is also called in `BeginDownload`, in the completion callback that reports SHA256 success or a download failure, and in the catch block when the install helper fails to start.

The problem is only about names. A single-letter `B` tells a reader nothing at the call site, and lines like `state.Foreground = B("#FFC4CB")` only make sense once you have looked up the helper. The `Button` method is worse. It returns `Button` and is itself named `Button`, so a call like `Button("×", …)` looks like a type or constructor use. That makes the code harder to scan, and a later edit could easily misread it. The same kind of cleanup is happening in the announcement window, which has its own private `B` helper, and in the installer UI. Other files also swap `param0`/`param1` for `sender`/`e`, `xianMode` for `networkMode`, and `c` for `columns`, so this dialog should follow that lead.

I'll rename `B` to `ColorBrush` and the button helper to `MakeButton`. `ColorBrush` says what comes back, a brush built from a colour string. It also matches the name the other windows are moving to, so the codebase ends up with one term for this pattern. `MakeButton` mirrors the `WpfLoginWindow.MakeButton` it wraps. There is no clash, because the inner call is qualified by class and takes four arguments, while the local helper takes two. I'm keeping the wrappers as small private helpers instead of inlining `new BrushConverter()` calls or the four-argument `MakeButton` at every site. Inlining would repeat the cast and the fixed white foreground and `false` flag many times over, which is worse than the bad name.

The bodies stay exactly as they are. `ColorBrush` still converts and casts the same way, and `MakeButton` still passes white text and `false`. Every hex literal, size and boolean at the call sites stays the same, so the rendered dialog should be pixel-for-pixel identical. One thing needs checking: that nothing else in this class or its partial parts still calls `B` or the old `Button` helper. I also need to confirm that no `ColorBrush` or two-argument `MakeButton` already exists somewhere it could conflict or overload in a surprising way. The compiler will catch a missed call site. An overload mix-up it might not catch, so I'll check that by hand.

Each other window keeps its own private helper, so those renames are independent and have to be done separately in each file. Nothing is shared to update centrally. Since `B` was private everywhere, no outside caller can break.

There's no behaviour to assert beyond "same as before." The real checks are that the project builds with no leftover references, and that the dialog still opens with the same colours and button styles. That includes the warning colour on a missing updater helper, the success colour after verification, and the failure colour with "重试下载". An automated test, if there is one, should pin that `ColorBrush` returns the same brush colour for a given hex string and that `MakeButton` still produces a button with the given background and white foreground.